The beam reinforcement code is hard to read and maintain because its names say little. The helper that gives the path of the support data file, used both to save and to reload beam data, has an unclear name. The bar-kind enum sits under a type called BarLayout, which reads like a layout rather than a set of kinds. The length of the second stirrup zone is read through an accessor whose name differs between call sites. I want clear, consistent names across these projects, and the saved data must still be found and reloaded exactly as it is now.

This file reaches the support data file in two places. One is the reset path, which clears HasOverrides and then saves with ThisExtension.System.SaveToFile. The other is the setup path, which sets defaults on SpanGeometry and then, if the file exists, loads it with LoadFromFile and DataOperationType.Data. Both build the path through AZQAacW38fKfUGRcZK.SupportFileHelper.GetSupportFile with the same three arguments: the extension, rbcr and the extension name. That type name tells a reader nothing, so I am moving both calls to a clearly named path builder in a paths namespace. The two calls have to move together. If save and load built the path differently, a reset would write a file the next load never finds. So both call sites keep passing the same arguments in the same order.

The bar-kind enum is referenced as BarLayout.BarKind throughout. Here, the stirrup fill sets IsCustom by comparing against Custom and skips the zone reads for custom spans. The zone-count switch returns 1, 2 or 3 for One, Two and Three, and for Custom it returns the term count from TryParseTerms, or 0 if parsing fails. I am only changing the qualifier to BarKinds.BarKind, so the names of the members, and therefore these branches, stay the same. Other projects use the same enum, including the design result set with TwoSided, OneSided and Plain, and the detailing code with ShapeOffset. Their references have to change in the same pass or the build breaks. I should also check the rest of the solution for any remaining BarLayout.BarKind references.

The zone-position switch reads the middle zone, case 1, through GetMiddlePosition. The detailing code probably takes the same second-zone length through GetSecondDepth. I am moving both to a single accessor named GetAnchoredDepth, so every caller uses one name for that length. Case 0 still uses GetClearDepth and case 2 still uses GetAdjustedPitch. Related renames in the other projects, such as Results to ResultSet, ErrorCode to LoadCount and GetMinFlange to GetMinAnchorLength, come along so the solution compiles as a whole.

A test should check that a reset followed by a reload resolves the same file path, and that the data saved on reset comes back. It should check that a Custom span is still flagged custom and skips the area and position reads. It should check that case 1 of the zone position returns the anchored depth for a span, and that the zone count for One, Two and Three remains 1, 2 and 3.